The repository declarations file still imports namespaces such as RENDALOR.DataQuery.Definition, Toolbox.Interfaces, RENDALOR.Interfaces.DataQruery and the Entries.Implementations and Formatters namespaces. These imports are stale, and some of them may no longer resolve now that types are being moved and renamed across the declarations assembly. Only the imports the file actually needs should remain, so that it builds cleanly.

This file sits in RENDALOR.Toolbox.Server.Declarations.Repositories. Its header pulls in a range of namespaces, and several of them look unused: the DataQuery definition, Toolbox.Interfaces, RENDALOR.Interfaces.DataQruery, Entries.Implementations and Formatters. The surrounding work moves interfaces around. Chemicals interfaces now come from RENDALOR.Toolbox.Interfaces, and a Toolbox.Interfaces import could clash with or shadow those new locations. The safest course is to cut these imports down to what the file's types really reference.

I'm keeping the imports for ChemList, Substance, Results, Results.ResultObjects, OptionsDefinitions, Toolbox.Declarations and Toolbox.General.Objects, because the repository signatures probably use types from them. Before I drop anything, I'll search the file for every type from the dropped namespaces. Any that are still used get a fully qualified name instead of a restored using. No behaviour should change, so the check is simply that the declarations project compiles without errors or ambiguous references.